The scene-node groups read from definition files call their four-character chunk identifier by different names depending on the reader. Gizmos use Title, effects use Kind, and the model assembler uses Type. I want one consistent name everywhere, so every loader filters GGEO, OGEO, XGEO, WGEO and the other groups the same way.

In the GizmoDef factory, the geometry lists are built by filtering `groups` on `Title == "GGEO"` and `Title == "OGEO"`, then flattening each group's Nodes. The effect loader filters on `Kind == "XGEO"`. The model assembler filters on `Type` for WGEO and for whichever chunk AssembleTree is passed. These are all the same chunk identifier read under three different names. That is confusing, and a rename in one place can leave another reader filtering on a stale member. I'll settle on `Tag`, since it names what the value is. I'll switch every caller to it rather than keep alias properties that could drift apart.

The literals stay exact ordinal matches. SelectMany keeps the order of groups and nodes, and the ordn argument and the PlateOn payload-size check are left alone. The scene-node group type itself, and any other callers of the old names, still need a look. A test should load a gizmo that has both GGEO and OGEO groups and check that each list receives only its own nodes.